The DataPlug version upgrade step that adds the DataPlugMode column and the default installed connector no longer compiles against the updated ITCData manager driver library. Its two ExecuteNonQuery calls need to build again and keep running the same statements, with the same error when no rows are affected, so database upgrades keep working.

Right now this upgrade step wraps each ALTER statement, including cst_AlterAddDefaultConnector, in an ITCSQLCommande. It calls ITCManagerDriver.ExecuteNonQuery(args.ManagerDriver, cmd : cmd) and returns ResultHelper.NewError with ErrorUpdatingDatabase when the count is zero. The named argument ties the call to a parameter literally called cmd. The driver library is being updated alongside this work: NewITCManagerDriver now takes an argument, ITCSQLCommandBuilder takes an extra bool, and the Proxy namespace imports go away. So the parameter is probably no longer called cmd, and the named argument stops binding. I could rename the argument to match whatever the new parameter is called, but passing the command positionally is simpler and won't break if the name changes again.

I need to check that the positional call still resolves to the same overload, one that takes a driver and a command, and not to some other overload. The behaviour has to stay as it is: a zero count still aborts before DefaultInstalledConnector, and an already-added DataPlugMode column is not rolled back. Other named-argument call sites in the project probably need the same look. A test should run this step against a database and check that both columns are added, and that a zero-count result still returns ErrorUpdatingDatabase.